When a controller has a mix of wired mA channels and wireless channels, the realtime update does not handle them correctly. The mA channel's reading and alarm status are wrong, and the realtime list can contain null entries. Each channel type should report its own reading and alarm status through the realtime records. The polling should still send nothing to the device unexpectedly.

Right now UpdateData walks EnabledChannel in fixed strides: pairs for UpdateChannelSignal, triples for UpdateWirelessStatus and quads for UpdateAnimation. Each read starts at the first channel of the stride and runs for the stride length, or for the channels left over at the end of the list. That assumes the enabled channels are consecutive and all wireless. If they are not consecutive, a read can cover cells that belong to other channels. mA channels never get their own animation or signal reads. On top of that, ConvertDevice2Proto's result is added to RealTimeDataList without any check, so a null can end up in the list.

My plan is to send mA channels through UpdateAnimation_mA and UpdateChannelSignal_mA, called once for channels 1 to 8 if any mA device is enabled. Wireless channels get grouped by runs of consecutive channel numbers, capped at 4, 2 and 3 cells. I'll also skip null records when filling the list. The test should set up an mA channel (5) with an A2_Alarm animation and a wireless channel (9) with status 0x04. It should then check that the list has no nulls, that the mA record gives 31.5 with alarm status 0x43, and that the wireless record gives 19.25 with SENSOR_STATUS_HI.